Printing kitchen job lists crashes on orders saved without a pay-after-dinner setting. Reading the order head's PayAfterDinner value throws when it is null, so the KDS-done print path and the job list print path fail. An order with no setting should print like an order that is not pay-after-dinner.

In the KDS-done print facade, the item data for the job list is built from orderhead.PayAfterDinner.Value. A comment there already warns that this throws rather than yielding null. PayAfterDinner is a nullable bool, and an order request can leave it null, so any such order blows up before JobListDataBuilder.BuildItemData runs. The job list facade has the same fault through a (bool) cast on orderHead.PayAfterDinner.

I'll compare with == true in both places, so null counts as false. That avoids reaching for ?? false or GetValueOrDefault in one spot and a different form in the other, and it keeps BuildItemData's bool parameter unchanged. A null becomes false rather than true because an unset flag should not switch on pay-after-dinner behaviour. The test helper KitchenOrder should take a nullable payAfterDinner and route the item to a printer, so a test can pin down that printing a kitchen order with a null flag succeeds instead of throwing.